Two problems on the invoice form. When the stored exchange rate is already zero and zero comes in again, it stays zero, so local amounts come out as zero and inverting the rate can divide by zero. And where one widened description box is used, the grid hides the main description column instead of the foreign-currency one.

SetExchangeRate writes LocalExchangeRate only when the incoming value differs from the stored one, and it swaps zero for 1 only inside that branch. So if LocalExchangeRate already holds 0 and 0 arrives again, the values compare equal, nothing runs, and the zero stays. The comment says zero must never survive because GetLocalExchangeRate inverts the rate. I will normalise zero to 1 before the comparison, so the stored 0 is then compared against 1 and replaced. The no-op rule for a true repeat still holds. A stored 1 with an incoming 0 also becomes a no-op, which is correct. A test should pin down: stored 0 plus incoming 0 gives 1, and an incoming nonzero value is written unchanged.

In the layout branch, txtDien_Giai is widened over txtDien_Giai_Nt. The comment calls the foreign-currency field the hidden second one. But the grid hides Dien_Giai.Index, which removes the main description column and leaves Dien_Giai_Nt showing. I will hide the Dien_Giai_Nt column instead, so the grid matches the single visible text box. A check should confirm that in this mode Dien_Giai stays visible and Dien_Giai_Nt is hidden.